The Policy API classes each hand-declare the same four accessor properties (Client, AsynchronousClient, Configuration, ExceptionFactory) in their partial files. PolicyConnectivityApi declares them in two partial files, so the members clash. Each class should have exactly one definition of these members, keeping the same public surface, so the library builds cleanly and the docs stay consistent.

Right now every partial Policy API class, such as PolicyVpnLayer2VPNApi, PolicyIpamApi, PolicyIDSApi and PolicyApi, carries its own copy of the IApiAccessor-style properties. The types are sometimes fully qualified and sometimes not, and each copy has slightly different doc text. PolicyConnectivityApi shows the real cost. It is split across two partial declarations, and both declare AsynchronousClient, Client, Configuration and ExceptionFactory. That is a duplicate-member error. Fixing one file at a time would leave the same trap in every other class, so I want one source for these members per class.

I'm removing the hand-written copies from the per-API partial files, including PolicyVpnLayer2VPNApi, rather than keeping one of the scattered variants. Because the classes still list IApiAccessor and the sync/async interfaces, I still need to check that each class gets exactly one declaration of the four properties from its other partial part. The other affected files need the same treatment. A build is the main check: no missing-member or duplicate-member errors. A small test should confirm that Client, AsynchronousClient, Configuration and ExceptionFactory can still be set and read through the interface on these APIs.